The refund download from this list hands the list's own card type to the download window. That window expects the platform's download type, so it does not get a type it recognises for that platform. Downloads should target the right source: Tmall exchange originals, JD after-sale originals, and Tmall refunds otherwise.

RefundDownload currently constructs FrmDownLoading with this.enumCardType. That value is the list's card type, such as TMexchange or refundsourceJD, not a download kind. The download window is keyed by platform source types (天猫换货, 京东退款, 天猫退款). So passing a list type probably leaves it unable to pick the right source or endpoint. I'll map the list type before constructing the window: TMexchange goes to 天猫换货, refundsourceJD goes to 京东退款, and everything else falls back to 天猫退款, which is the default refund download.

Another option is to make FrmDownLoading understand list card types itself. It is probably constructed from other places with the platform types already, so widening it would be riskier. Mapping at the call site keeps the window's contract unchanged. The fallback means any new list type quietly downloads Tmall refunds, and that is worth a comment. The unsubscribe-then-subscribe of eventFrmDownloadReresh stays as it is. A test should open the download from each of the three list kinds and check the type the window receives.